Across the agent service, RemoteException is thrown with bare numeric error codes such as 45 and 60. The reader cannot tell what these codes mean without looking them up elsewhere, which makes typos and mismatches easy. Every code should say what it means at the point where it is thrown, with no change to what clients receive.

In this file, the two package-parsing catch blocks log "Failed to parse package" and then throw RemoteException(45). The save path inside the version loop throws RemoteException(60), and its comment says the outer handler catches it so that callers only ever see false. Other files use the same pattern with 44, 47, 51, 54, 59 and others. The fix is to throw the named members of ErrorCodes: InvalidTaskXml for 45 and SaveTaskAndAuditFailed for 60. It makes sense to do every file in one pass rather than add local constants per class, so a code has a single definition everywhere.

The key risk is a name that maps to the wrong number. I need to check that InvalidTaskXml is 45 and SaveTaskAndAuditFailed is 60. I also need to check that RemoteException accepts the ErrorCodes type, or that it converts to the same integer. Some comments still say "remote error 51" or "RemoteException 47", so they may need updating. A test should assert that the codes clients receive are unchanged, for example 45 for a malformed package.